The test suite computes MD5 hex digests in several places: a helper that hashes text, a private helper in the repair-tool tests that hashes a file on disk, and an inline computation in a frontend-patch test that hashes a byte array. Each is written a little differently. I want the tests to use one shared way of hashing, so the expected checksums are formed the same way everywhere and are easier to read.

Right now `RepairToolTests` has its own private `Md5(path)`. It opens the file and formats the hash with `x2`. Yet the same test also calls `PatchData.Md5(string)` for text entries, and that helper goes through `BitConverter.ToString`, then strips dashes and lowercases. Another test builds the same lowercase hex inline from a `byte[]` with a fresh `MD5.Create()`, which it never disposes. All three give the same string, but keeping three versions means the expected values could drift apart.

My plan is to move the real work into a `byte[]` overload of `PatchData.Md5`. The string overload then just UTF-8 encodes its text and calls that overload. The repair test reads its Bin32 files with `File.ReadAllBytes`, which is fine for small test files. The frontend-patch test passes its zip bytes directly. That lets me delete the private helper and the `System.Security.Cryptography` using from the repair-tool test file; `System.Linq` still has to stay for the `Select` calls. No new test is needed, since these are refactors inside tests. The existing assertions should still pass, because the output format does not change.